The preferences view sets layout and container IDs using hard-coded integer literals such as 2130903137 and 2131492879. These values are assigned by the resource build and can shift whenever resources are added or renamed. When that happens, preference screens, categories and nested fragments pick up the wrong layouts or containers. The references should stay correct across resource changes.

When the preference hierarchy is walked, PreferenceScreen items get one layout, PreferenceCategory items get another, and, when a category's layout is first set, each non-category, non-screen child of that category gets a widget layout. Each check compares pref.LayoutResource against a raw number before setting it. On pre-API-21 devices the nested preference fragment is placed with ft.Replace into a container given as the literal 2131492879. These are generated IDs written out as numbers, so any change to the resources can quietly break the comparisons and the replace call. That would give wrong layouts or a failed fragment transaction, with no compile error.

I'll point each literal at its named Resource field: mp_preference_material, mp_preference_category, mp_preference_material_widget and Resource.Id.content. The logic stays as it is. The same kind of cleanup is needed in other places, including UIService's progress layout constant, the chapter adapter template ID and a language name string. I'm not touching DialogThemeResId, which is still a literal. Its named resource still needs to be identified. A test should check that nested screens inflate the expected layouts and that the fragment lands in the content container below API 21.